The loop in MainForm that builds the mirror choice menu uses misleading names. The whole list of entries is held in a variable called `row`, and each entry is called `item`, which hides the fact that these are mirrors. Rename them so the code reads clearly, and leave the menu's behaviour exactly as it is.

The method maps the entries from `Mirrors.known` to their URLs and passes them to `Presentation.inListOrder` along with `@this.mirrors`. That gives an `FSharpList<MirrorEntry>`. The loop then walks that list, and for each entry it builds a choice menu item from its title and name, dims it with `Theme.dim` if the name is in `silentMirrors`, and looks up a note in `mirrorNotes`. The list holds many entries but is stored in a singular `row`, and the loop variable is a generic `item`. Each use, such as `item.Name`, then says nothing about what is being named. I will rename the list to `rows` and the loop variable to `mirror`.

This is a rename only. I will not change the method or add helpers. Every use of the loop variable inside the loop has to change with it, including the parts after the note lookup that I haven't checked yet. Both names are local, so no other file is affected. Since behaviour stays the same, an existing test of menu order and dimming, if there is one, should still pass. No new test is needed.